When a print-production run (生成印刷) finishes, the job never signals that it is done. Image generation reports completion, but print production just stops silently. The host then cannot tell when the batch is over and cannot clean up or notify the user. Print production should report completion the same way image generation does.

In 运行, the job loops from 页码 to 总页 inclusive. For each page it raises 返回任务 with 操作状态.翻页 once plus 重复刷新 more times, then sleeps 保存间隔. After the loop, a Select Case on 任务 raises the closing event. 生成图片 gets 完成, 生成文档 gets 合成PDF, and 直接打印 gets 打印. 生成印刷 has no case, so it falls through silently, and the header comment records that as expected. A print-production run has no combine or print step after the pages. Its final state means the same thing as for images, so I add 生成印刷 to the 完成 case instead of adding a new 操作状态. I also drop the comment clause saying it gets no closing event. 打印预览 still gets no save step and no closing event.

On the host side, AutoBox now raises RePnum once a page is filled, so per-page saving can happen for these pages. The handler for 完成 probably assumes image output and still needs a look to make sure it suits print jobs. A test should check that a 生成印刷 run raises exactly one 完成 after the last page, and that 打印预览 still raises none.